This indicator sits in the SolnoTix.Algo.Data.Indicators namespace, yet its parameter default, its price-type property, its outputs and its price field still use fully qualified IxneDor.Algo types. It should refer only to the SolnoTix.Algo types, consistent with the other indicators being moved over, so it resolves against the current framework namespace rather than the old one.

Right now the indicator's own namespace is SolnoTix.Algo.Data.Indicators, but several members are fully qualified with the IxneDor.Algo prefix. These are the Price Type parameter and its DefaultValue of DataSeriesType.Close, the DPOsc output, the SMA series, and the private _price field typed as IDataSeries. The same qualification pattern appears across the other indicators (DeMark, swing index, KAMA, efficiency ratio and others), so this is one piece of a wider namespace move. Without it, this file points at types under a different root than the rest.

I will keep the explicit qualification and only swap the root to SolnoTix.Algo, rather than dropping to short names. The explicit form probably guards against clashes between DataSeriesType or IDataSeries and other types with the same name, and a bare name could silently bind to something else. Period, _shift and the shift comment (Period/2+1) stay as they are. I still need to check that SolnoTix.Algo.DataSeriesType and SolnoTix.Algo.Interfaces really exist. A test should build the indicator, confirm Close is the default price type, and check that DPOsc output is unchanged.